Several of the web controls misbehave. A CascadeDropList item whose text contains a single quote, such as "Ox'heart", breaks the generated client script. An AreaDropList with the same ID but a different ShowLevel gets a cached area list that was built for another level. Setting SelectedTexts or SelectedValues on the multi-select list adds to the existing selection instead of replacing it. Setting values should replace the current selection, every rendered item should stay valid script, and each level should get its own areas.

The cascade drop list writes each row as `_dl.AddSelectItem('text','parent','value')`, joining the raw column strings inside single quotes. A quote in the text closes the literal early. I'll run text, parent and value through `HttpUtility.JavaScriptStringEncode`, which turns `'` into `\u0027`. That needs `using System.Web`. I'm encoding all three fields, not just the text, because values come from data too. While in that control, the post-back loop compares `tempS != string.Empty`, which lets a null through when a posted key is missing. `string.IsNullOrEmpty` fixes that. `OnPreRender` also skips the base call, so I'll add `base.OnPreRender(e)` before `RenderScript`.

The area list caches its DataTable under `ID + "DropAreaDataTable"`. ShowLevel is not part of the key, so the first level loaded wins for that ID. Adding ShowLevel to the key is the smallest fix, and it has to go in the get, the set and the else-branch read.

In the multi-select control, the setters for SelectedValues, SelectedTexts and SelectedItems only ever set `Selected = true`. Earlier selections stay. Each setter should call `ClearSelection()` first. Clearing happens before the empty-string check, so assigning "" deselects everything, and SelectedTexts then returns an empty string.

The tests should pin these down. An "Ox'heart" row should render as `Ox\u0027heart`. The test asserts on the escaped text together with its parent and value fields. A ShowLevel = 1 list reusing the "Cities" ID must not contain 广州市. Setting SelectedTexts to "Green" should leave only "g" selected. Setting SelectedValues to "" should leave SelectedTexts empty.